PreviewImage has three problems. Two preview images holding the same bytes compare unequal and hash differently. Hashing or comparing an image with no bytes throws. The Bitmap it hands back is decoded from a stream that is disposed before the caller can use it, which GDI+ does not allow. Sibling contract types share the same weakness: they hash lists by reference. Value equality should reflect content, tolerate missing data, and returned bitmaps should stay usable.

Right now Bitmap() wraps the MemoryStream in a using block and returns new Bitmap(ms) from inside it. The stream is disposed as soon as the method returns. GDI+ keeps reading from the source stream for the bitmap's lifetime, so later drawing or saving can fail. I'll drop the using and let the stream live with the bitmap. A MemoryStream over a byte array holds no unmanaged resources, so leaving it undisposed costs little. The doc comment will say so.

GetHashCode calls ByteArrayImage.GetHashCode() and Equals calls ByteArrayImage.Equals(...). Both are reference operations on the array, so two images decoded or deserialized from the same bytes never match. A null array throws a NullReferenceException in both. For equality I'll treat the images as equal if the references are equal, which covers both null. Otherwise both arrays must be non-null and SequenceEqual must hold, which needs System.Linq. For hashing I'll use the same SequenceHashCode extension the other contract types are switching to for their lists, with null mapping to 0. That helper is probably defined elsewhere, and I still need to check that it accepts a byte[] and that hashing a large image per call is acceptable.

Other types such as AVVisualization and AVBackground get the same content-based hashing. Their copy constructors should copy ColorStops into a new list rather than alias it. Tests should pin down several things. Equal bytes in distinct arrays give equal objects and equal hashes. Null versus null is equal, and null versus non-null is not, with neither throwing. A bitmap returned from Bitmap() can still be drawn or saved after the call returns.